The test form marks the wrong item when the two ground-resistance checks finish. When the test between the conductive parts and the electrical platform completes, the parts-to-parts indicator and its progress label turn done. When the parts-to-parts test completes, the platform indicator turns done instead. Operators watching the screen are misled about which step has run. Separately, the cell voltage-spread limit in the charge result is 3.85, the same as a per-cell voltage ceiling, so it accepts almost any spread. The spread limit should be 0.3 for every battery type, and each label should track its own test.

In the electric-safety flow, the block that runs the R_PEandShell measurement writes "可导电部件与电平台(Ω)" to LED row 5. It then calls setLablebyItemStatus and setLablebyItemProcess on labelRBetweenPEandPE and labelProcess_RBetweenPEandPE. The block for R_PEandPE writes "可导电部件间(Ω)" to row 6 and then updates labelRBetweenPEandSheel and labelProcess_RBetweenPEandShell. The LED text and the result fields are correct. Only the label pairs are crossed, so the fix is to swap the two pairs of label arguments. Renaming the misspelled labelRBetweenPEandSheel is tempting, but it is a designer field. Renaming it would mean touching the designer file for no behavioural gain, so I keep the name.

In the charge result, BatteryMaxTemp_Limit and BatteryMaxVolt_Limit depend on carbj.batteryType. Type "0" gets 60 and 4.5, and any other value gets 65 and 3.85. BatteryDivVolt_Limit is set to 3.85 unconditionally, and the comment above says the same. That value looks like it was copied from the voltage limit. A spread between cells near 3.85 V is meaningless, so the judge on BatteryDivVolt can hardly fail. I set it to 0.3 for all types and correct the comment to match. I leave the temperature and voltage limits as they are. The spread judge probably compares BatteryDivVolt against this limit the same way the temperature judge uses <=. I still need to check that comparison so that a spread of exactly 0.3 is judged the way the standard expects.

A test should drive the electric-safety sequence with only one of the two resistance items selected. It should then assert that only the matching status label and process label change state, and that the other one is untouched. For the charge path, it should check that the stored BatteryDivVolt_Limit is "0.3" for batteryType "0" and for another type. It should also check that a spread just above 0.3 is judged as a failure.